The item-wise transaction summary goes wrong on Mono. When the report copies each source row into the summary grid and then drops rows whose key column (cell 5 here) repeats, the Mono grid holds more rows than were actually added. The copied values can end up in the wrong row, and the duplicate pass then walks and removes rows that don't match the underlying list. The summary should contain exactly one row per distinct value, the same on Mono as on .NET, so the report totals can be trusted.

Right now each loop pass calls TransactionsTBLBindingSource.AddNew() and then writes 56 cells through TransactionsTBLDataGridView.CurrentRow. This relies on AddNew making the new row current in the grid. After the copy, a backward loop over DataGridView.Rows compares cell 5 of row j against every earlier row k. On a match it removes the row with Rows.RemoveAt(j). On Mono the grid gains extra rows while rows are added. That means CurrentRow may not be the record just created, and the row count and indexes used by the duplicate pass stop matching the binding source's list. So copies can land in the wrong place, and removals can hit phantom or wrong rows.

My fix keeps the copy-through-CurrentRow structure but explicitly selects the object that AddNew returns in the grid before writing. I'm doing this through a shared SelectNewRow helper, because the same pattern appears in several ItemWiseTransactionReport and RebateAnalysisReport variants. Before the duplicate pass I call EndEdit to commit the pending new row, then ResetBindings(False) so the grid rebuilds its rows from the list and drops any strays. Removal goes through TransactionsTBLBindingSource.RemoveAt(j) rather than the grid's Rows, so the list stays authoritative and the grid follows it. Keeping Rows.RemoveAt alone would leave the list and the grid out of step.

Edge cases include an empty source grid, where the loops simply don't run, and the last uncommitted new row, which EndEdit handles. Whether the grid's AllowUserToAddRows placeholder row makes the grid row count exceed the list count still needs a look. A test should copy rows with cell 5 values A, B, A, C, B and expect exactly A, B, C in order, with no stray rows.